When Outlook reports accounts but the store list is missing, no accounts are loaded at all and an error is logged. Accounts should still be loaded from the account list whenever it is present, because a missing store list should not hide valid accounts.

Right now the collection is built only when both accountIDs and storeIDs are non-null. If the store value is absent, accounts stays null and the finally block logs an error, even though the account list alone is enough to build every account. Stores only add extra entries: the loop over storeIDs calls AddStore for any store ID that FindByID does not match to an account. So the store list is optional, and I'll make the outer guard check only accountIDs.

That exposes the store loop to a null list. I'd rather not wrap the loop in a separate if block, so I'll put a storeIDs != null check into the loop condition, which also handles an empty list. The comment above the guard needs rewording to match. Tests should cover three cases: accounts present with stores missing gives a collection holding just the accounts, both present still adds only the unmatched stores, and accounts missing still leaves the collection null and logs the error.